When the server sends a message row without a "priority" key, creating or updating the local message fails: the code only handles an explicit null value. An absent priority should be treated like a null one and default to 0, so that sync of the affected rows keeps working.

Both newFromServer and updateFromServer already fall back to a priority of 0 when row["priority"] is null. The guard does not help when the key is missing entirely: indexing a JsonValue with an absent key probably throws rather than returning null, so a payload that omits priority breaks the whole row. The same pattern appears with optional fields in the conference, gallery and title-like classes, so I am applying one consistent guard there as well.

I am checking row.ContainsKey("priority") before the null test, short-circuited, in both places. The guard has to come first so the indexer is never reached for a missing key. I am not wrapping the code in try/catch, because that would also hide a priority that is present but unparsable. The other fields, such as sponsor_url and kind_name, are still cast directly and still fail if they are absent. Tests should cover three cases for both creation and update: a missing key and a null value both give 0, and "3" gives 3.